After a successful login, the user's password is written into Data.txt in isolated storage exactly as typed. Only the user name and something that can verify the password should be kept there. The login test must confirm this, since it currently expects the password itself in the saved line.

Today the login handler writes "UserName:anna;Password:secret;" to Data.txt. The test reads the first line and compares it to that exact string. I am changing the save to a random 16-byte salt plus a PBKDF2-SHA256 derivation (600000 iterations, 32 bytes), both Base64-encoded and joined by a colon inside the Password field. Because the salt is random, a literal comparison can no longer work. The test instead needs to split the line on ';' and ':'. Base64 never contains either character, so the split yields six parts: the first three fixed, then the salt, the hash, and an empty tail from the trailing semicolon.

To check the hash, the test recomputes Pbkdf2 on "secret" with the decoded salt and the same iteration count, algorithm and length, then compares the bytes. That pins down the exact parameters. I also switch the stream to FileMode.Create so older, longer content cannot linger after the new line. Separately, the handler now shows an error message when the request fails.